Several adventurer behaviours misbehave and are not covered by tests. Recruiting a twelfth adventurer after eleven recruits and two expulsions can leave it with no chat lines, or fail outright. The chat bubble assumes every adventurer holds at least nine lines. Skill rolls are skewed at range boundaries, and pathfinding bounds its columns inconsistently with its rows. After a quest is completed and its entry disappears, the adventurer who walked it should be left alone. A herbalist should get less ore than a plain adventurer, just as a miner gets more. All of this should work and be pinned down by tests.

When an adventurer is recruited, the pool of chat lines already held by others is built by calling chatHash.Add for each line. Two adventurers can share a line, so after enough recruits and expulsions the Add hits a duplicate key and throws. The new recruit then ends up without a chat list. Assigning by index, chatHash[list1] = list1, fixes this, because a line that is already held is simply set again. NpcUI has a related problem. It picks m_ChatList[Random.Range(0, 9)], which breaks on any list shorter than nine. I want it to pick across the list's actual Count instead.

The skill roll builds running totals and compares the roll with <=. A roll of exactly 5 against totals 5, 8 and 10 therefore lands on the first row, yet Random.Range(0, total) yields 0 to total minus 1, so the first row gains one value and the last row loses one. Switching to < gives each row exactly its weight, and I will update the comment to match. The A* neighbour check bounds rows by GameView.row but bounds columns by 0 and colomn. The columns should use GameView.col.x and col.y inclusively, the same way the rows do.

For tests, the reward test should also give the npc skill 5 at level 2 only. It then asserts that the ore share falls below the plain share, mirroring the existing miner check; the weighting probably lives in the code behind randomRewards. In the quest completion test I capture the quest's m_Npc transform before completing. After the quest entry is gone, I zero its localScale, run 400 frames, and assert it stays zero, so nothing keeps driving that adventurer's scale once the quest closes. What causes that today still needs a look in the quest and npc update code.

A new test gives eleven recruits, then creates npcs 1000001 and 1000002. Each is placed, long-pressed, and expelled through the info page and the tips dialog. The test then gives one more recruit and asserts that npc 1000012 has a non-empty m_ChatList and that the backpack holds one of it.